The enumeration that holds the current UI language still uses the old "HIT" product name. The rest of the code base uses the RENVAREX namespaces, and the shared type is being renamed to carry the RENVAREX prefix. This accounts screen still declares and compares against the old type name, so it falls out of step with the shared code and stops building. The screen should refer to the language type by its new name and keep behaving exactly as before in Arabic and in English: same layout direction, same visible name columns, same combo display text and same delete prompts.

This screen keeps the UI language in a private `_Lng` field typed `HITLaneguage`. The constructor loads it from `CommonValues.Lng`. For `HitArabic` it sets `LayoutRoot` to right-to-left, shows the `dg1txtAccNameA` column and collapses `dg1txtAccNameE`. For `HitEnglish` it does the opposite. Later the field chooses `NameA` or `NameE` as the display path for the salesman and commission-days combos. It also picks `ACC_NAME_A` or `ACC_NAME_E` when filling `sp1txtAccNameA` from the search dialog, and it chooses Arabic or English text for the two delete confirmation boxes.

The need comes from the shared definition. The language enum is being renamed to `RENVAREXLaneguage` to match the product namespaces, and `CommonValues.Lng` will probably return the renamed type. Every place that still says `HITLaneguage` will then fail to compile: the field declaration, and each comparison against `HitArabic` or `HitEnglish`. Other screens in the Acc, CarShipping and Mnt areas have the same pattern, so they must move at the same time.

I could put a using alias at the top of the file that maps the old name to the new one, or keep an obsolete shim type in the shared code. Both would leave the old name alive and hide where it is still used. A straight rename at each reference is mechanical, easy to review, and leaves nothing behind. I am changing only the type name. The member names `HitArabic` and `HitEnglish` stay as they are in this file, even though they still carry the old prefix. Renaming members would be a separate and wider change. Other screens compare against members named `Arabic`/`English` or `AR`/`EN`, and it is unclear how those fit with the ones used here. That needs a look at the enum definition before I assume anything, and I will not touch member names now.

Behaviour must not shift. The comparisons only change the type qualifier, so each branch still fires under the same condition. The search-fill ternary still falls back to `ACC_NAME_E` for any language that is not `HitArabic`. The two delete-prompt sites still use two separate `if` checks rather than `if`/`else if`, and I am leaving that structure as it is. If the enum has explicit numeric values that are stored or sent anywhere, renaming the type does not affect them. I still need to confirm the definition keeps those values.

Outside this file, I need a project-wide search for `HITLaneguage`. That covers code-behind, XAML, resource files, and any string-based or reflection use of the type name, since a compiler will not catch those. The declaring file in the shared project and `CommonValues` must agree on the new name. Any screen not yet updated will show up as a build break, which is helpful here.

For verification, the first check is a clean build of every project that references the enum. Then I open this screen under each language setting and confirm the following: layout direction flips correctly, only the matching account-name column is visible, the combos show `NameA` or `NameE` text, choosing an account from search fills the name in the right language, and both delete actions show the prompt in the active language.